Our PDF report exports fail with a NullReferenceException when they run outside a live HTTP request, such as from a background thread or after the request has ended. That happens before any file is written. They should resolve the attachment folder and produce the file without needing a request.

Right now these exports get the attachment folder through HttpContext.Current.Server.MapPath("~/AttechmentPDF/"). HttpContext.Current is null off a request thread, so a background call fails at that point. The comments in this file already say so. The folder is app-relative, so the request is not needed to work out the path. System.Web.Hosting.HostingEnvironment.MapPath resolves the same virtual path from the hosting environment instead. It is a one-line swap in each export, and I am not threading a path parameter through every caller. The same pattern appears in many sibling service classes, including ones that use "~/AttachmentPDF/" with the other spelling. I will change all of them and leave each folder name exactly as it is.

Some things stay as they are. The shared folder is still cleared before each export, and the comments about concurrent exports deleting each other's files still apply. The comments that say a live HttpContext is required become stale. They probably need rewording, but I have not changed them here. A test should call an export on a background thread and check that a file lands in the mapped folder.